When a boat turns very slowly, a fraction of a degree per step, the rotation is measured as no turn at all. Items on a turning boat are then treated as redundant and are not placed, even though at the boat's 20 m reach they drift by centimetres. Small turns need to register so the item follows the boat.

BoatMotion compares the new pose with the old one. It gets metres moved from Vector3.Distance and degrees turned from Quaternion.Angle, then turns the angle into arc length with the comment's rule, about 0.349 m per degree at 20 m. Quaternion.Angle reads any turn below about 0.16 degrees as zero. A 0.05 degree step is 17 mm at 20 m, and it comes out as no turn, so the motion looks redundant. That is probably from taking an arccos of a dot product near 1, which has no precision left there.

Instead I form the relative turn as Quaternion.Inverse(rotation) * newRotation and take the angle as 2·atan2(|xyz|, |w|). Atan2 stays accurate near zero. Taking Abs of w keeps a turn whose quaternion has the other sign in the 0 to 180 range. The arc-length step after it can stay as it is. A test should turn the boat 0.05 degrees in one step, move the item slightly, run frames, and assert that the item sits at its boat-local point carried through the new rotation.